A guest starting the app for the first time should be walked through the tutorial from beginning to end: choosing a game, playing a drill, going to the village, taking a walk, and reaching the last page. The tutorial should then report completion without errors, and the next launch should not show it again. Nothing checks this flow today, and it currently breaks in the test scene.

The tests drive the app through a Player that types console commands such as dump, call, wait and key. In the test scene, SceneValues hides every panel under the prime controller. It does not give tutorialPanel its list of pages, so the tutorial has nothing to step through. A first run would probably throw from inside the UITutorial code. I want the scene to fill tutorialPanels with the nine children in step order and to save all of them hidden, along with tryAgainPanel. The order is the game table highlight, four plain Image pages for the drill, the village highlight, the walk highlight, and two more Image pages. That way the tutorial's own code is what turns each page on.

The test plays one full first entry. It dumps the tutorial, picks Plus, runs the drill at speed 8 and answers with nextCorrectAnswer. Then it quits the soroban, goes to the building panel, walks, triggers the chest, presses Escape and calls Continue. The test should check four things: UITutorialGameSelection and UITutorialGoWalk each appear under tutorialPanel, TutorialCompleted is logged, and no stack frame "at UITutorial" shows up. A second run in the same workDir must not list tutorialPanel after dumping UIPrimeController, which shows that completion is saved and the tutorial is skipped next time.